When a build spans several components, only the first component's output gets the default info record if the caller asked for one; later components lose it. Also, when fetching data fails on the final chunk of the period, the job does not stop cleanly. Every component should honour the caller's setting, and an error on the last chunk should end that component's processing.

In BuildFiles, each component starts by forcing Args.IncludeFileHeader back to true, because later chunks of a component clear it. Args.IncludeDefaultInfoRecord gets no such reset. It is probably also cleared once written, so the caller's value is gone by the second component. I will read it into a local at the top of BuildFiles and restore Args.IncludeDefaultInfoRecord from that local wherever the header flag is reset. That is better than forcing it to true, because a caller who set it to false must still get no record.

In the errorGettingNextData branch, the code skips the failed chunk: ChunkStartTime becomes ChunkEndTime plus one tick, and ChunkEndTime is clamped to Args.TimePeriod.EndTime. If the failed chunk already reached the end, the new start is after the end, which gives an inverted window. Depending on the loop condition, that likely means another bad request or a loop that never ends. So when ChunkEndTime >= EndTime, I will break out instead of advancing. Tests should cover two or more components with the flag true, then with it false, and a fetch error on the final chunk.